From the home screen, tapping the chat line should open the chat panel, and switching to its private tab should show how many friends are online. Today this path cannot be driven or checked end to end in the headless client. It should work and be covered by a test.

The existing test already sends a secret chat and checks that ChatManager.Single.PrivateChatMap holds a single entry whose content is "psst". It stops there. It never drives the UI path a player takes: close the ChatUIPanel on Layer4, tap MainUIChat on HomeRootPanelNew to call OnClick_OpenChat, then switch Panel_Chat to Tog_PrivateChat. Some other files probably need changes so this chain loads Panel_PrivateChat and fills in its labels. I still need to check which of those pieces the headless runner supports today.

I am extending the same test instead of writing a new one, because it already has a logged-in session and a home screen to work from. The test should run the clicks with waits in between and then call "show". It should assert that Text_OnLineNum under Panel_PrivateChat(Clone) reads "0/100". Nobody is online, so the count should be zero. The "/100" part comes from whatever limit the game sets, and the assertion fixes that value as well.